When the backend refuses a saved Facebook login, the game still goes on as if it had succeeded. It builds a REST token from the error reply and can hand out the login reward. A refused login should leave no token and give no reward. Separately, ranks and the rival score can show stale values after the player's or friends' scores change; they should reflect current scores.

In the token-exchange callback, a reply whose "error" field is set only gets logged through Debug.LogError. Execution then falls through and builds a RestToken from that same reply, so a revoked Facebook token still yields a token and probably the reward path after it. The fix is a plain return right after the log, because nothing after it makes sense without a valid grant. A test should write a FacebookToken.json that the backend rejects and check that "invalid_grant" is logged, that "POPULATE RANKS" never runs, that free currency stays 0 and that no Token.json is written.

The other problem is stale ranks. When a token already exists, the login path calls SetPlayer every time. That replaces the User and drops the score and photo already on it, so I only create the player when player is null. Rank data is probably rebuilt only when _rankDirty is set. I set that flag wherever an input to the ranking changes: in SetPlayer, when the player's score is copied from PlayerData, and when a friend's score arrives. Setting it at these few change points is simpler than rebuilding ranks on every message. The existing test should now check that the rival score reads 0 after the player's rank is shown, not just that the label appears somewhere in the log.